Some section comments in the Google calendar service code carry step numbers ("4.", "5.", "6.") before the methods for automatic connection, manual connection and internal implementation. Those numbers no longer match any ordered structure and mislead readers. The comments should keep only their descriptive labels.

The Google service class marks its sections with numbered Korean comments: "4. 자동 연결 시도" above TryCreateAsync, "5. 수동 연결" above ConnectAsync, and "6. 내부 구현" above CreateInternalAsync. The numbering implies a fixed sequence of steps. That sequence is probably stale now that the code around it has been reorganized, and every time sections are added or moved, someone has to renumber the comments. Removing the numbers and keeping the descriptive text fixes this without touching any behaviour.

I could renumber everything to match the current order instead, but that only pushes the same upkeep into the future. The earlier sections of the file, and probably the related files that change alongside this one, likely use the same numbered style. Those comments still need a look so the result is consistent. The change affects comments only, so method signatures and logic stay the same, and a test has nothing new to pin down. A build that still passes the existing tests is enough.